When I save a record to a file, start a new multiple-seam record, and then close the application, the file I saved earlier is overwritten with the empty new record, so my saved seam data is lost. A new record should start with no file attached. Closing the application should then leave the previously saved file exactly as it was.

The reset routine that clears the form for a new record sets the room-and-pillar option back, resets rtbItems and txtCoalbedName, and then calls WriteFileNameDirAndHeader. It never clears g_strFileDirectoryName, so the path of the last saved file stays in place. On close, the save path probably still treats that path as the current file and writes the blank record over it. The fix is to clear g_strFileDirectoryName to an empty string in that reset, before WriteFileNameDirAndHeader runs. That keeps the header in step too, since it is built from the same state. I'd rather clear the value at its source than add special checks in the close handler. Other code paths that reuse the stale path are then covered as well. I still need to check whether any other "new" path skips this reset.

The test should follow the real user flow. Start fresh, open Sample.ALX, save it as kept.SPN, dismiss the intro, then choose mnuFileNewMultiple and close the form. It should then deserialize kept.SPN and assert that SeamName is still "Example seam", which proves the file was not overwritten.